Saving the 介護予防ケアマネジメント 集計情報 record for the 総合事業 gives wrong results. The amounts are read from four per-service slots, and the last filled slot wins. Re-saving an existing record writes 交換情報識別番号 as 7131 rather than the 8171 that a first save stores. Re-saving can also set 保険利用者負担額, which a first save never writes. The record should take its totals from the 様式第七の三 事業分 and 公費分 figures. A first save and a re-save should produce the same record, so the claim data stays consistent.

Right now 新規保存 looks at row 0 of dt予防実績情報 and tests サービス種類1 through サービス種類4 in order. Each filled slot sets サービス種類コード to "AF" and overwrites 保険単位数合計, 保険単位数単価, 保険請求額, 公費1単位数合計 and 公費1請求額 with that slot's 給付単位数N, 単位数単価N, 保険請求額N, 公費分単位数1N and 公費請求額1N. So the last filled slot decides the figures. The update path repeats the same four-way cascade with one UPDATE per filled slot. Slots 2 to 4 also set 保険利用者負担額 from 利用者負担額N, but slot 1 does not.

For a care-management record under the 総合事業, the figures that belong in this aggregate are probably the 様式第七の三 totals: the 事業分 units, unit price and claim amount, plus the 公費分 units and claim amount. These are single values per row, not per-slot values. Picking "the last filled service slot" is the wrong model. It can report a partial slot instead of the total. I'll key the write on サービス単位数合計事業分 and read 単位数単価事業分, 事業費請求額事業分, サービス単位数号家公費分 and 事業費請求額公費分. The name サービス単位数号家公費分 is unclear. It has to match the column in the source table exactly, so I'll check it against the schema before relying on it.

I could keep the slot loop and sum the slots instead. However, that duplicates a total the row already carries, and it still needs a rule for the unit price. Reading the total columns directly is simpler. It also collapses four near-identical blocks in each path into one, which removes the slot-1-versus-others asymmetry.

The update path has two more inconsistencies with 新規保存. First, the header UPDATE hard-codes 交換情報識別番号 as '7131'. 新規保存 stores 8171, and 7131 is the identifier the 基本情報 record for 介護給付 uses. A re-save therefore silently relabels the record. I'll write '8171' there. Second, the old slot 2 to 4 updates wrote 保険利用者負担額, a field 新規保存 never fills. The single amounts UPDATE will leave it alone, so a first save and a re-save give the same columns. Both UPDATEs still filter on 被保険者番号 and the 提供年月 computed from cbo実施年月, and that stays as it is.

On edge cases: DBNull.ToString yields "". If サービス単位数合計事業分 is null, only the header fields are saved. In the update path, only the header UPDATE runs and the existing amounts are left untouched. A value of "0" is not "", so a zero-unit row still writes "AF" and zeros, which I think is correct. The per-parameter IIf on "" in the update is redundant once the guard passes, but it is harmless for the other columns, which may still be null individually. Other code that reads the old slot columns from this query for this record, if any, should be checked. The 請求書情報 module's 請求情報区分コード logic also probably deserves a look for consistency.

A test should cover the following:
- A row with 事業分 units produces a new record with "AF" and exactly the five 事業分/公費分 values.
- A row with null units produces a header-only record.
- Saving twice leaves 交換情報識別番号 as 8171, not 7131.
- A re-save updates the five amounts but does not change 保険利用者負担額.
- Values in サービス種類1 to 4 no longer affect the stored amounts.